The dock web code that copies, saves, parses and serializes the four-berth pad grid hard-codes the number 4 in each of its loops, array sizes and length checks. That literal can drift from the berth count the tram piece itself defines. If the two ever disagree, berths can be silently skipped or the code can index out of bounds. The berth count should come from one place, and the dock web handling should follow it.

Right now each routine in TramDockWeb assumes four berths. The copy into TramPiece.Dock4Pads and Dock4Yaws stops at 4 or at the input length, whichever is smaller. The all-zero check runs over 4 entries. The parser rejects fewer than 4 tokens and allocates Vector3[4] and float[4]. The JSON writer also emits 4 pads. The live arrays belong to TramPiece, so the real bound is whatever TramPiece sizes them to. TramPiece.Dock4Berths is the name I'll use for that count, and I'll replace every literal 4 in these loops and checks with it. Reading Dock4Pads.Length directly is the other choice the code suggests. But the parser sizes its own arrays before it touches the live ones, so a named count reads more clearly and gives one value for both the allocation and the bounds.

Behaviour shouldn't change while the constant is 4. Copying still clamps to the shorter of the count and pads.Length, and a missing yaw still becomes 0. Short input is still rejected as a whole, and extra tokens are still ignored. The comments say "four" and "at most four", and I'll leave them as they are for now, since they still describe the current value. I still need to check in TramPiece that the constant exists and that Dock4Pads and Dock4Yaws are allocated with it, not with their own literal. Otherwise the mismatch just moves somewhere else.

A test should parse an input with exactly Dock4Berths tokens and get arrays of that length. It should reject one token fewer. It should ignore trailing extras. Serializing and then parsing should give the grid back unchanged.